The server's import-on-server controller needs to turn a file that was converted on the built path into the older in-memory translation document. It then stores that document the server's way, in its own transaction. Today this conversion sits inside StoreImportedDocument, which also records the source path and saves through the local project's SaveDocument. Because of that, the server cannot reuse the row conversion without also triggering the local save.

Right now StoreImportedDocument builds the doc info, then builds a TranslationDocument for the target language. That document gets fresh source and target SegmentCollections, is filled from the import task's rows and translation statuses, and is stamped with the document guid. The method then attaches the document to the doc info, records sourceFilePath in importedSourceFilePaths, and calls SaveDocument. The only way to get the document is through that side-effecting path. The server controller needs the document alone, because it saves the data through TranslationDocumentDAL in the transaction that adds the documents to the project.

I'll move the construction into a public static CreateOlderDocument that takes the import task, guid and target language code and returns the document. It has no project state, so making it static fits. StoreImportedDocument calls it and keeps its bookkeeping and save steps as they are. I'm not copying the loop into the server controller, so both paths fill rows and statuses the same way. A test should check that the static method's output has the given guid and target language and the same source, target and status rows as before. It should also check that StoreImportedDocument still records the path and saves.